The field `pageCounter` does not count pages. It only records whether the start and end bookmarks still need to be scanned in the document-range loading code. The misleading name makes that code and the reset at the start of a new run hard to follow. It should have a name that says what it is for, with no change in behaviour.

Right now `pageCounter` acts as a three-value state. The form's setup for a new run resets it to 0. The range-loading code scans `docTesting.Bookmarks` only when it is 0 or 2, sets it to 2 when the start bookmark matches, and sets it to 1 unconditionally after the scan. Later calls then skip the scan and fall through to the whole document. Nothing about pages is involved. I'll rename it to `bookmarkScanState` rather than turn it into an enum or a pair of booleans. The plain rename keeps the 0/1/2 values and the `|` comparison exactly as they are, so there is no risk of changing behaviour.

Every use has to change together: the field declaration, the reset to 0 in the new-run setup, and the three places in the range code. The existing comment that names the field also needs updating. A search for any remaining `pageCounter` references elsewhere is still needed. A test should confirm three things. A first run honours the start bookmark. Calls after the first cover the whole document. A new run scans the bookmarks again.